With the spawner window closed, the normal inventory close shortcut stops working: pressing it while the game's inventory is open does nothing, so players cannot close their inventory the usual way. The shortcut should be intercepted only while the spawner window is open.

The Harmony prefix checks `plugin.NativeInventoryIsVisible()` and `IsInventoryCloseShortcut(__originalMethod, __args)` before any open/closed check. The comment above it says as much: the inventory close shortcut is swallowed whenever the native inventory shows, even with our window closed. Returning false skips the original method and hands back `__result`, so the game never sees the key press and the inventory stays open.

The fix is to require `plugin._isOpen` in the same condition. I could instead move the whole block below the later open/closed checks, but I haven't confirmed whether those checks return early in ways that would also change the open-window case. Adding the flag to the existing condition is the narrowest change. The comment needs rewording to match. A test should open the native inventory with our window closed, press the close shortcut, and confirm the inventory closes. It should then repeat with our window open and confirm the press is still swallowed. The harness's new "inventory window open" status line probably makes both cases easy to assert.